When the system font is larger than the default (higher DPI or bigger text settings), the payment and bill screens look broken. The parts of the window that come from the main form grow with the font, but the bill screen's own controls keep their design-time size and position, so they overlap the task pane or sit out of line with it. They should scale the same way, on Windows and on Mono, and the window should still fit inside the working area of its monitor.

FrmPayments builds on FrmMain. FrmMain creates its controls in its own constructor with AutoScaleMode.Font, so those are scaled when they are built. FrmPayments' InitializeComponent then adds the bill screen's controls, and nothing scales them. Today ChangeScreenResolution only clamps the window's Bounds to the working area of the screen it opens on. To tell the two groups apart, I record Controls.Count in the constructor before InitializeComponent runs. Every control at or after that index belongs to the bill screen. In ChangeScreenResolution I scale those controls by CurrentAutoScaleDimensions divided by the 6×13 design baseline. At the default font the factor is 1, so nothing moves. The working-area clamp stays after the scaling, so it uses the scaled size.

I considered rescaling the whole form. That would scale FrmMain's controls a second time, so I scale only the bill screen's top-level controls with Control.Scale, which scales their children as well. Mono lays out anchored children after their parent is resized and then applies their own scaling on top, so they get wider twice. To avoid that, I suspend layout on each control's whole subtree before scaling and resume it afterwards, children before parents. A test should probably open the bill screen and check that its controls sit beside the task pane without overlapping it. The default-font case should leave every size unchanged.